Victim output from one run gets mixed with the next. A fresh Victims.mif is written each session, but Victims.mid keeps the earlier run's rows, so the two files disagree. Webcam frames shown in the victim form can also break once their stream is closed.

When the victim form is constructed, it opens fMIFVictim as a new StreamWriter on RoboCup/Victims.mif, which truncates that file. Nothing touches Victims.mid at that point, and Done appends to it, so rows from an earlier run survive alongside a fresh MIF. I want a new, empty Victims.mid created at the same moment. I open fMIDVictim as a StreamWriter and close it straight away. That truncates the file but holds no handle, so Done's appends keep working. A test should seed Victims.mid with a stale Victim1 row, connect, mark a victim, and check that the stale row is gone.

The webcam frame is built with new Bitmap(imageStream). A Bitmap made that way keeps reading from its stream, and the caller disposes that stream. Instead I decode with Image.FromStream inside a using block and copy the result into a new Bitmap that owns its pixels. The main GUI's frame handler gets the same fix. It also stops reopening its files on reconnect, so a run that reconnects after a lost link keeps writing the same output files.